On the sortie planning screen, pressing A on a slot's plane cell only steps the slot to the next plane. The player cannot browse the planes and pick one, and cannot clear the slot. The cell should open the plane selection list. Choosing a plane should assign it to that slot, and if another slot already had that plane, the two slots should trade planes. A "release" entry should leave the slot without a plane.

Right now the A handler treats rows 0 and 1 the same way. Both write NextPlanChoice into qlist1_[slot][1 - row], so row 0, the plane cell, just cycles through the options. Meanwhile the plane-detail dialog (23) swaps planes through the characters' plane_ fields, which is not the planning team's data at all. I'll split row 0 off. It will push a SubForm(29) that carries qlist1_, the slot's character and its current plane, and it will use the existing -1 convention for "none". Row 1 keeps its cycling behaviour. When a type-29 dialog comes back with result_ 0, I look up the index of the chosen airplane_ in apdat_.airplanes_, or use -1 if it is null. Any other slot that holds that index gets the selected slot's old plane, and then the selected slot takes the chosen one. If the choice is -1, nothing swaps, because several slots can be empty. If the slot picks the plane it already has, the loop reassigns the same value, so that is harmless.

On the dialog side, 29 has to be added to PLANE_TYPES. Dialog 23 should stop changing chara_.plane_ directly and just pass airplane_ back up. Dialog 29 needs list handling for the release entry. The test should assign planes to two slots, open the plane list from slot 1, and choose slot 0's plane. It should then check that "乗機を交換する" is offered and that the two slots end up with their planes swapped.